The logger writes its daily log file, named like 2024-05-01-logfile.log, directly into the root of drive C. That fails or needs elevated rights on most machines, and it clutters the system drive. Logs should go to a per-user location that ordinary users can write to.

Right now the write path builds the file name by putting "c:\\" in front of logFileName, so every entry is appended to a file in the root of drive C. On a normal account that folder is usually read-only, so the StreamWriter constructor probably throws. It also hard-codes a Windows drive letter. The name itself is set elsewhere from the current date plus "-logfile.log", under a lock on logFileName, and it doesn't need to change.

I'll use Path.Combine with Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData). That folder is per-user, writable without elevation, and doesn't depend on a fixed drive. I'll keep the file directly in that folder rather than adding an application subfolder, because the folder already exists and so nothing needs creating first. Path.Combine needs System.IO, which the file probably already imports because StreamWriter comes from there; that still needs a check. The comment that describes where the file lives also has to be updated. A test should check that an entry ends up in LocalApplicationData under the dated name.